A Topobase login loses its password when it is turned into FDO connection properties and read back. The reloaded identifier should have the same user name and password, so that a saved or reopened connection still logs in without asking again.

FdoTopobaseConnectionIdentifier can build FDO connection properties from its UserName, Password and ServiceName, and it can load them again through LoadFdoConnectionProperties. The password apparently does not survive that round trip. Probably the build side leaves it out, or the load side reads it under another property key than the one the build side writes, while the user name still comes back. I need to check both methods and make them agree on the property name for the password. Adding a special case in only one direction would just move the mismatch.

The test in FdoProviderTests should pin down the round trip itself. It builds a login with "MAP", "secret" and "ORCL", loads the built properties into a fresh identifier, and asserts that both UserName and Password come back. Asserting the user name too keeps the fix from breaking the property that already works. The test needs no live connection, so it can sit beside the SQLite provider tests.